The right-click menu on each card in the slides list does nothing. Duplicate, copy and paste, clear, clear all, delete current, delete selected, move to start or end, and new slide before or after all fail silently. The cards also show no slide title and no element count, and the speaker guide setting may not apply to them. No error is shown. The bindings just resolve to nothing. The card menu and card labels should be wired to what the slides view model actually exposes today, so every entry works and each card shows its title and element count again.

The card builder in SlidesPanel makes its bindings from string paths held in a few private constants and from command names passed to CreateCommandMenuItem. The commands are looked up under "DataContext.SlideCommands". The card text reads "Slide.Title" and "Stats.ElementCount". The menu entries name ClearSlideCommand, DeleteCurrentSlideCommand, NewSlideBeforeCommand and NewSlideAfterCommand. These are plain strings, so the compiler checks none of them. When one stops matching a property, Avalonia just fails the binding. The menu item gets no command and the text block stays empty.

The cause is drift between these strings and the view model names. The same kind of mismatch runs through the rest of the UI. MainWindow, the panel toolbar and StudioModeToolbar all hold stale paths too. As far as I can tell, the slide commands live on the object reached through "DataContext.Project". The card item exposes its title under Metadata.Title and its elements as an array, so the count comes from Elements.Length. The command names to use are ClearCurrentSlideCommand, DeleteSlideCommand, InsertSlideBeforeCommand and InsertSlideAfterCommand. Duplicate, copy, paste, delete selected and the two move commands keep their names. I still want to check each of those against the view model rather than assume they are right. ClearSlideCommand is now a different command: the studio toolbar's clear button binds to it, so the card menu must not keep using that name for clearing a card.

I could add compiled bindings or nameof-based paths to stop this from happening again. That is a larger rework of how these code-built views make their bindings. For now I'm keeping the string constants and the existing CreateCommandMenuItem helper, and only correcting the strings. That keeps the change small and matches the fixes in the other views. ShowSpeakerGuidePath keeps its current value. I should still confirm that "DataContext.SlideSettings.ShowSpeakerGuide" resolves, since it is the same kind of path.

The two clear entries need care. Both bind to the same command, and "clear all" sets CommandParameter to true while the plain entry passes nothing. After the rename, both must point at ClearCurrentSlideCommand. That command has to accept both a null parameter and a boolean one. Rename and export stay on click handlers on the panel, so they are not affected. The toolbar buttons and the panel's own context menu also need fixing: they should bind to Project.CreateSlideCommand and Project.DeleteSelectedSlidesCommand.

A headless UI test should build a card against a real slides view model. It should open the context menu and assert that every command entry has a non-null Command. It should check that the clear-all entry passes true and the plain clear entry passes null. It should also check that the title and element count text blocks show the slide's Metadata.Title and its element count. A cheaper guard would be a test that checks each command name used by the panel against the view model's properties through reflection, so a future rename fails in tests instead of silently in the UI.